The player controller's startup code that spawns the starting weapon and grenade launcher uses casts that do nothing. They clutter the code and probably trigger redundant-cast warnings. Clean these spawns up so they read plainly and behave exactly the same.

When `WeaponPrefab` and `GrenadePrefab` are non-null, the controller instantiates each one and follows the call with `as GameObject`. It then gets the `InventoryItem` for `_Inventory.Pickup` and the `Weapon` component for `_Weapon` or `_GrenadeLauncher`. The prefab fields are probably declared as `GameObject`, so the generic `Instantiate` overload already returns a `GameObject`. In that case the `as` cast is a no-op that hides the real type flow and invites warnings. Dropping it is the smallest fix. Retyping the fields or switching to a non-generic overload would change more than this cleanup needs.

I need to confirm the field types before removing the casts. If either field is typed as `Object`, the assignment without the cast will not compile. Behaviour does not change: the null checks, pickup and component lookups stay as they are. Nothing else has to change. A test only needs to confirm that the player still starts holding both items when the prefabs are assigned.